When an alert has no unit filter configured, only the units in the first reading batch are ever watched. A unit whose readings first arrive in a later batch is silently ignored, so it never raises an alert. Every matching unit should be watched, whenever it first appears.

Today, when the configuration supplies no filter UIDs, the evaluation method checks whether `_filterUnitUids` is empty. If it is, it unions that batch's unit UIDs into the set and calls `PopulateAlertStatuses`. After the first batch the set is no longer empty, so the branch never runs again and later units get no status. The emptiness test is doing two jobs: recording whether a filter was configured and deciding whether to keep collecting units. I will record the first fact once, in a `_noUnitFilter` field set right after the configured UIDs are merged, before the initial `PopulateAlertStatuses`. Evaluation then branches on that field, so every batch adds its units. UnionWith ignores duplicates. Whether `PopulateAlertStatuses` keeps existing statuses on repeated calls still needs a look. If it rebuilt them, state would reset on every batch.

The status-end logic is being changed in another file as well. For the untracked case it now returns false instead of `!isOn`. The existing tests should run with both a zero and a null track duration. They should also show that a new unit appearing in a later batch, with a value above the threshold, yields a single result carrying that unit's UID.